When a user's settings are saved and loaded again, the history count chosen in the user wizard is not kept unless it is one of the few values the loader already recognises. Options such as syncing all history, or the most recent 2, 3, 4, 5, 10, 15 or 20 items, or none, probably come back as some other value. The same applies to the note count. Every choice the wizard offers for notes and history should survive the save-and-load round trip unchanged, so users keep the settings they picked.

The configuration manager turns the saved XML text back into a NumberNToSync or NumberHToSync value. It does this with a chain of checks, each comparing xe.InnerText against one enum member's ToString(), for example Sync15PerYear and Sync20PerYear. Any member without its own check leaves num at whatever it held before the chain, so that setting is lost on reload. The members the wizard also offers are ALLN/ALLH, Recent2 through Recent5, Recent10, Recent15, Recent20 and None. I would rather not write another nine separate if statements for each enum. Instead I will loop over an array of those extra members and apply the same ToString comparison to each one. This keeps the existing checks as they are, so values that already load correctly still do. Probably Enum.Parse could handle every member in one call, but it would need a decision about what to do with unknown text, so I am keeping the narrower change.

The round-trip test currently uses Recent1 for history, and Recent1 already loads correctly, so the test misses the bug. I will switch it to ALLH, which pins down the new behaviour for history. The notes side could also use a case like ALLN later.